The horizontal and vertical grid line table views are registered under contracts that don't match what the shared grid line view model base expects. The horizontal one is a plain panel view and the vertical one has no base at all. The grid panel also has no single contract for driving a table of either direction. Both directions should share consistent view contracts and one panel-facing surface.

Today IGridLinesEditorHorizontalView extends IPanelView and IGridLinesEditorVerticalView extends nothing. GridLinesEditorViewModelBase<TView> derives from DefinitionViewModelBase<GridLineModel, TView>, and I'm moving its constraint from IWallView to Views2.IDefinitionView, which probably fits that base better. Both view contracts therefore need to derive from Views2.IDefinitionView, otherwise neither closes the generic. I'm also adding IGridLinesEditorView as a direction-neutral contract. The base class already claims IWallGridScopeContainer<TView>, so that interface has to exist here.

It holds what the grid panel calls on each table: IsValid, HasGridValidationErrors, HasUncommittedErrors, ActivatePanel, OnPanelDeactivated and ClearSelectedItem. I'm keeping it generic on TView so the horizontal and vertical view model contracts stay distinct types even though their members match. Those contracts now extend it. The horizontal one redeclares IsValid with new, probably to settle an ambiguity with another IsValid, and that still needs a look. The toolbar type in the base also changes to IGridLineRibbonViewModel, so its registrations need checking. A test should confirm that both view models resolve under their contracts and that the panel can reach every container member through them.